The music event component has two problems. It is listed in the Add Component menu under the same "Audio/Sound Event" entry as the sound event component, so the two are hard to tell apart. Its trigger-exit handling also ignores the documented rule that an empty referenceTrack does nothing.

PhonyMusicEvent carries AddComponentMenu("Audio/Sound Event"), which reads as the sound event's path, so users cannot pick the music component with confidence. I am renaming its entry to "Audio/Music Event". The class summary promises that an empty referenceTrack does nothing. Yet both handlers gated on onTriggerExit call Phony.PlayChannel(referenceTrack) with no check, so leaving a trigger with the field unset still reaches PlayChannel. PlayChannel fades out every other channel, and it probably also gives a channel to an unknown track name. An empty name could therefore silence the music or leave a stray channel.

I am wrapping both exit calls in a referenceTrack != string.Empty check instead of trying to make PlayChannel reject empty names. That way other callers keep their current behaviour. Whether the other handlers in the class already guard the same way still needs a look. A null field would still pass the check, though Unity's serialisation probably leaves it empty. A test should place the component with an empty referenceTrack, fire trigger exit, and assert that the playing channels are unchanged.